The helpers that quote values for row filters and that locate company data are hard to call correctly. Names like arn, fixstr_2018, ark and arm say nothing about what they do, and two of them only duplicate the plain escape routine. Callers should use clear, descriptive names and one single escaping entry point, so filter and folder code is readable.

Today SqlEscaper has Escape, which doubles single quotes and turns null into an empty string. Beside it are arn, a bare pass-through to Escape, and fixstr_2018, which converts an object with ValueConverter.bpf and then escapes it. ark builds the company library table from LoadRecordTable, and arm builds a company folder path from the name plus the code or tag in brackets. Callers in the backup/restore form, the schema upgrader, the XBRL editor and the name registration form mix these cryptic names. That makes it hard to tell which calls escape values and which build paths.

I'll drop arn and fixstr_2018 and send every caller to Escape. A caller that passed fixstr_2018 an object needs to keep the conversion; the call in the name registration form probably still needs a look there, because it now passes an already converted value. I'll rename ark to LoadCompanyLibrary and arm to CompanyFolder, and update TryCreateIdentifier. Any remaining callers elsewhere have to be found with a project-wide search. Tests should pin down that filters still match names containing apostrophes and that folder paths are unchanged.